When stage initialization fails (InitStage returns -1), the routine skips the HOME move but still carries on and reports success (1). Callers need to be told that initialization failed. Power to the optics should still be switched off and the log context closed.

Right now the method calls InitStage and only attempts SetPosition(eZStagePos.HOME, 0) when the result is not -1. When InitStage does return -1, it falls through to the normal "Power off Lamp kit (OPTOS PWR)" section and ends up returning 1, as the existing comment admits. A failed init is then indistinguishable from a successful homing. I'll add an else branch for the -1 case. It sets FuncIoCtrl.DO_OPTOS_PWR to false, ends the "VelnoRia" log context, and returns -1. That mirrors what the normal tail does and doesn't restructure the later shutdown block. I'll also update the comment to describe the new behaviour.

The early return after a failed HOME move still leaves the optics power on, and its comment says so. I'm not touching that path in this change. A test should make InitStage return -1 and check three things: the method returns -1, DO_OPTOS_PWR is false, and SetPosition is never called. The success path should still return 1.